Head bars for targets currently show nothing useful. Binding this follower to an ability system has no effect, and neither does clearing it. The bar never tracks its target and never hands that target to its inner head bar element. It should bind and clear properly so that enemy head bars display and follow correctly.

Right now this follower's SetTarget and Clear overrides are empty, and so are BaseSetTarget and BaseClear. Because of that, the base follower's logic never runs for this type. That base logic stores m_target, resolves the follow transform from the entity, and positions the bar. The inner _headBar also never gets its target, so its buff node is never initialised. I route the overrides through BaseSetTarget and BaseClear and make those helpers call base.SetTarget and base.Clear. That keeps the existing public helpers meaningful for any callers that need the base behaviour alone. After the base call, I forward to _headBar.SetTarget or _headBar.Clear.

Order matters. The base should set m_target and position the bar before the child head bar initialises. On Clear, the base drops the follow transform before the child is cleared. The base already copes with a null target through null-conditional access, so a null target probably gives a null follow transform and no position update. A test should check two things. First, after SetTarget both the follower and its inner head bar reference the target. Second, after Clear neither keeps the target or follow transform.